This plugin's identifier is written as a bare GUID string inside its registration attribute, while its name, version, description and publisher details all come from named values. The ID should come from one named definition too, so it cannot drift from other uses.

Right now the Plugin attribute on the ClientProxyApiManager class takes the GUID "{e94e0a47-afd9-411a-b95b-7e3c7e42dabb}" inline, next to PluginName and PluginVersion, and the other attributes use PluginDesc, PublisherCompany, PublisherWebsite and PublisherSupport. The ID is the one piece of identity that is not named. Anything else needing this plugin's ID has to copy the literal, and a typo in any copy silently breaks plugin identity. I'll point the attribute at a PluginId constant. It lives with the other constants in this class, and if it isn't there yet I add it. It must be a compile-time const string, because a string attribute argument accepts only a constant.

The key point is that the value stays exactly the same GUID, character for character, braces included. Changing it would make the host treat this as a different plugin and break anything that depends on it. I leave the GUID in PluginRequires alone. That one names the required plugin, not this one, so it is a separate concern. A test should read the Plugin attribute through reflection and check that its ID still equals the existing GUID.